In the crossword numbering, when an across word and a down word start on the same cell, the number assignment depends on which word comes first in the list. If the down word is listed first, it wrongly receives the across number. Each word should get the number matching its own orientation, whatever the list order.

Right now the first pass over Words pairs an unnumbered Words[i] with any Words[j] that shares its Column and Line. Words[i], the earlier one in the list, always gets horizintalWordNumber++, and Words[j] always gets verticalWordNumber++. That only holds when the across word happens to come first. If the down word is listed first, the counters get crossed: the down word takes an across number and the across word takes a down number. I'll compute a downFirst flag that is true when Words[i] is not Horizontal and Words[j] is Horizontal. When it is set, I swap which index receives which counter.

I'm keeping the swap narrow instead of assigning each word by its own orientation. That way pairs that are not one across and one down, such as two words with the same orientation, keep today's list-order behaviour. The comment also needs to describe the pair as across and down instead of earlier and later. A test should put a down word before an across word at the same cell and check that each gets the counter for its own orientation. It should also keep the existing example, where A is across and B is down.